In the base frame view, the field that holds the resolved object style, and the method that looks it up, are both named after "background". The object does much more than supply a background. It provides the back and border colours, font, fore colour, text alignment, text margins, frame shape and background image. The misleading name makes the paint, text-layout and outline code harder to read, and it invites wrong assumptions when someone extends the view. Please rename them so they say they hold the node's style. Behaviour must not change.

Today the view keeps a private ObjectStyle field called FBackground. A private method, CheckBackground, fills it. That method sets the field to null and then, if a frame is assigned and GetCurrentProject returns a project, looks up p.ObjectStyles using the frame's "Style" attribute. The method runs from SetOwner and from the attribute-change handler when the attribute name compares ordinally equal to "Style". Every styled property reads from this one field and falls back to Color.Empty, null or ContentAlignment.TopCenter when it is null: BackColor, BorderColor, Font, ForeColor and TextAlign. So do the text-rectangle calculation, CheckShapeOutline and the background painting.

The problem is only the name. The style is the whole visual description of the node, and the background is just one part of it. Calling the field FBackground makes the text-rectangle code, which switches on FrameShape and applies TextMargins, look as if it were reading a background setting. The fix is to call the field FStyle and the method CheckStyle. That matches the "Style" attribute the method already resolves and the ObjectStyle type. I considered splitting out a separate background sub-object, or adding a public Style property. Neither is needed: nothing outside asks for one, and both would go beyond a rename.

Both members are private, so every use is in this class. I need to update the field declaration and the null checks and reads in the five property getters. The same goes for Paint's guard, which requires both FOutline and the style to be non-null, and for the BackGroundImage read in the background painting. The text rectangle's early return of Rectangle.Empty, its FrameShape switch and its TextMargins read also need the new name. So do the comparison and recording in CheckShapeOutline, and the assignments inside the lookup method. The two call sites, SetOwner and the "Style" attribute handler, must call the renamed method. I also need to update the comments that name these members: the one in Paint about the style being null, and the one in SetOwner explaining that the frame must come before the owner because the lookup reads the frame's "Style" attribute.

Nothing else about the logic changes. The field is still cleared before the lookup, so a missing frame, owner or project still leaves no old style behind. SetOwner still throws an ArgumentException when the frame is unassigned and a non-null owner is given, and it still accepts a null owner. The outline is still rebuilt only when the shape or the client rectangle differs from the recorded values. The "Style" string in the handler and in the lookup must stay exactly as it is. Renaming the persisted attribute would be a different and breaking change.

I should still search the project for the old names. Derived views can't reach a private field, but reflection, serialization by member name, or debugger display strings could mention FBackground or CheckBackground. That search is the only real risk in an otherwise mechanical rename. I'll leave the existing spelling of PaintBackround and BackGroundImage alone, since fixing them would widen the change.

No new tests are needed for the rename itself. Existing tests, or a quick characterisation test, should confirm the observable behaviour holds. With no owner, BackColor is Color.Empty and TextAlign is TopCenter. After setting a frame whose "Style" names a known style and then an owner, the properties reflect that style. Changing the "Style" attribute re-resolves it. Setting an owner before a frame still throws.